The test suites each carry their own reflection code for filling private serialized fields, such as sheet rows, nested balance blocks and enum kinds. The copies have drifted apart and clutter the tests. The tests should share one common way of doing this so every suite sets fields the same way.

BalanceSheetTests has its own private Row<T> helper. It builds a T and writes each named non-public instance field through reflection. FlightJobTests has an almost identical copy, and HazardJobTests spells the same thing out by hand for FieldBalance. PhysicsJobTests, OrbitJobTests, BootJobTests and MissionJobTests each reach into GravityWell's private "balance" object themselves, and they turn the enum kind into a value in different ways. I want all of these to call one generic Row<T> and one dotted-path setter, so the test base class (TestWorld) probably has to offer Row, plus a type-based overload that PropsJobTests can use for Spawner's nested Choice. Host.Set also needs to accept paths like "balance.kind".

In this file I only drop the local Row<T> and the System.Reflection using. The calls should then resolve to the inherited Row<T> with the same signature. I still need to check that the shared version handles both public and non-public fields, because Choice's fields were read with plain GetField. It also has to parse enum names given as strings. A sheet test should confirm that rows built this way keep their values.